When a grid row has a blank Job cell, the row's JobID keeps whatever job an earlier row left behind, so that row can be saved or priced against the wrong job. A blank Job cell should always mean the row has no job, so that a stale job never carries over from an earlier edit.

Two grid-editing handlers in this file fill in ActiveRowObj from the focused row. Each one sets WIPDrID and then, only when GetCellValue(rowIndex, col_Job) is non-empty, looks up JobID through RelateFunctions.GetJobID using the client and the Job code. When the cell is blank, nothing assigns JobID, so the value from a previously processed row stays on the shared ActiveRowObj. The first handler even has a comment saying this. Both handlers go on to work out a rateID right after this step, so a stale JobID is probably used downstream.

The fix is to add an else branch in both places that sets JobID to 0. I also want to rewrite the comment so it describes the new behaviour. Zero seems to be the "no job" value, since that is what an int defaults to, but I should check that the save and rate code treats 0 as no job and not as a real ID.

A test should do two things:
- edit a row that has a job, then edit a row with a blank Job cell, and check that the second row's JobID comes out as 0 in both handlers;
- check that a non-blank Job cell still resolves through GetJobID.